The history chart tests do not check whether series carry percentage labels, so the percent labelling for the chart kinds numbered 2 and up (and its absence for the others) is unguarded. The test confirming that a query waits for an in-progress store is also unreliable. Both checks should be trustworthy.

The chart theory currently checks the series count, the chart type of ch1, and the axis labels and Y values of ch10. It never looks at point labels. I want it to assert, in both directions, that ch1 has the label "#PERCENT{P1}" exactly when kind >= 2. That way the lower kinds are also pinned to having no percent label. I should check that the production code already sets the label this way for every table index, because nothing else changes alongside the tests.

QueryWaitsForAStoreInProgress runs history.Query through Task.Run and calls Wait(300) while holding Class_lock.lockObject. The problem is that Task.Wait can inline a task that has not started yet onto the waiting thread. That thread already owns the reentrant monitor, so Query could acquire the lock, finish, and make Assert.False fail, or the test could depend on thread-pool timing. A dedicated Thread, started explicitly and awaited with Join, cannot be inlined. It also keeps the same 300 and 10000 timeouts and the final check of two rows. The Tasks using then becomes unused, so I replace it with System.Threading.